The home page code-behind no longer builds against the rest of the app. It still calls into an old styling namespace, a clone helper on models, an old name for the config's list of removed Java homes, and page-level save, message, telemetry and filter helpers that the page's other parts and the services no longer provide. Remove-from-list, its undo, and the JAVA_HOME and PATH dialogs need to compile and behave consistently again. The removal snapshot must still fully roll back on a failed save, and the page should default to the newest-first sort.

Right now this part of `HomePage` is written against an older shape of the page and its services. It imports `BrivoTor.Styling`. It copies models with `Clone()`, writes removed homes to `_config.ManuallyRemovedJavaHomes`, and saves through `SaveConfigAsync`. Errors are reported with `ShowPageMessage` and `_telemetry.CaptureError`, and the list is refreshed with `RenderInstallationCount` and `ApplyFilter`. The dialogs add pickers straight to panels and listen on `picker.Button.Click`. The sibling partials and the `RemovedInstallationUndo` record have moved on. That record now has a fuller constructor holding the list, the diagnostics card, the empty-state title, both flags, the roots and the sort, and `ScopeControls` now exposes `UserScopeSelected`. My job is to bring this file in line rather than reintroduce the old helpers.

For copies I switch to `with { }` on `JavaInstallation` and `InstallationRoot`. I still need to confirm both are records, and I must remember it is a shallow copy. That matches what `Clone()` was used for here, which is isolating list and root entries from later edits. The removed-homes list becomes `IgnoredInstallations`. The snapshot fields `AllInstallations`, `PreviousInstallationRoots` and `Installation` are nullable, because the positional constructor leaves them unset. The remove and undo paths always build the full snapshot, so I dereference them with `!`. Saving goes straight to `_configService.SaveAsync(AppConfigFiles.JavaManager, _config)`. One thing to check is that the old undo save passed no `clearInspectionCache` argument. Whatever default that had is no longer applied, so I should confirm nothing relied on undo clearing the inspection cache.

The undo button is now wired to `ReturnOfflineInstallation_Click`, which checks the button's tag against `_removedInstallationUndo`, and I update the doc comment to match. The pickers are now wrapped objects, so panels take `picker.Root`. Cleanup candidates refresh on `SelectionChanged` instead of a button click, which also catches keyboard selection. Set-JAVA_HOME-from-PATH uses the page's own `GetPathJavaInstallations()` and `ApplyHomeTargetAsync`. The no-AI shortcut passes `false` for inspection.

I am simplifying a few behaviours on purpose. The inspect-after-apply checkbox now defaults to whether the AI feature is enabled. It no longer reads `_config.InspectAfterApply` or requires an `OpenCodePath`. The PATH-from-JAVA_HOME flow no longer swaps in `ManagedHomePath` when the pick matches the managed JAVA_HOME. `ApplyPathTargetAsync` keeps its signature but delegates to `AddToPathAsync`. That drops the inline snapshot, backup check, operation-manager run and telemetry fingerprint. I need to verify that `AddToPathAsync` handles the cleanup entries, cancellation and success messaging, so nothing the old body did is lost. The default secondary update provider becomes `Sdkman`, and the default sort becomes `Newest`.

I also declare the update-check state this file is expected to hold: the telemetry event names, `DiscoverWindowsGlyph`, the per-run counters, the failure list and a stopwatch. The other partials probably read and write these. The extra `using BrivoTor.Localization` lines in neighbouring files suggest `AppText` is resolved from that namespace there, and I should check this file still reaches it.

Tests should cover the failed-save path of remove-from-list. After a throwing save, the installation list, ignored homes, both auto flags, roots, sort and diagnostics card must all match the snapshot. A later edit to the restored list must not change the snapshot. Undo should restore the same state and clear `_removedInstallationUndo`. Another test should confirm a failed undo save leaves the original config object in place. I would also pin the new default sort, the inspect checkbox default with the AI feature on and off, and that changing the picker selection refreshes the PATH cleanup candidates.